The visual wheel meshes on the car spin at the wrong speed and in a way that depends on frame rate. The rotation is not proportional to how long each frame lasts, so the wheels look wrong and the spin changes with fps. The displayed spin should match the wheel colliders' RPM at any frame rate, so the car looks right on every machine.

The wheel-update code computes fDegrees as 360 * Time.deltaTime. It then rotates each wheel transform (mptWheelFL, FR, RL, RR) about x by the collider's rpm divided by fDegrees. Dividing by a term that contains deltaTime gets the scaling backwards: a shorter frame gives a larger per-frame rotation. The existing comment even works it through: 600 rpm at 60 fps comes out to 100 degrees per frame. The correct figure is rpm / 60 revolutions per second, times 360 degrees, times deltaTime. At 60 fps that is 10 turns per second, or 60 degrees per frame.

The fix is to rotate by rpm / 60 * fDegrees for all four wheels and rewrite the comment to match. I keep the fDegrees local because it already holds 360 * deltaTime, so the only real change is the operator plus the per-minute conversion. Negative rpm still gives reverse rotation, and zero rpm still gives no rotation. The steering rotation below is separate and stays as it is. A check should confirm that, for a fixed rpm, the angle turned over one second of simulated time is rpm / 60 * 360 at several frame rates, for example 600 rpm giving 60 degrees per frame at 60 fps.